Adding or removing a communication device is not treated as a modification: the change goes onto the undo stack but is flagged as not dirty. It should mark the configuration as changed, like other edits, so it is saved and not silently lost.

Both device paths commit to UndoStack with actions built as `ToAction(isDirty: false)`. This happens for `UndoActionTypes.AddDevice` in the add path and for `UndoActionTypes.RemoveDevice` in `RemoveDevice` after `OnRemove`. Because of that flag, the device still shows up in undo history, but whatever tracks unsaved changes never hears about it. I plan to drop the explicit argument and use `ToAction()`'s default, which probably marks the action dirty. I still need to confirm that default. I could pass `isDirty: true` instead, but relying on the default keeps these commits consistent with other callers.

The rest stays the same. Undo of an add still goes through `RemoveDevice`, which commits its own remove action, and redo calls `OnAdd`/`OnRemove` directly. A test should check three things. Adding a device makes the document dirty. Removing one does too. Undoing an add still removes the device through the stack.